When the Iron Maiden platform starts moving, the player loses the ability to interact and the "Tip" hint disappears mid-ride, even though the player never stepped off. Interaction should stay available, and the tip stay visible, for the whole ride.

StartMoving disables the platform's Collider2D and swaps the sprite. The comment there assumes that a disabled collider means OnCollisionExit2D never fires, so CanInteract stays true for the ride. In practice Unity reports an exit when a collider in contact is disabled. The handler only checks that the other object is tagged "Player", so it hides the Tip child and sets CanInteract to false at the moment the ride begins.

I could move the collider toggle or re-enable CanInteract after disabling. But the simplest fix is to have the exit handler ignore exits while PlatformCollider2D is disabled. A real step-off only happens while the collider is on. I still need to confirm that PlatformCollider2D refers to the same collider StartMoving disables. I also need to check that the collider is re-enabled when the ride ends, since a player who leaves during the ride gets no exit. I will reword the comment in StartMoving to match. A test should check that CanInteract stays true and Tip stays active after StartMoving while the player stands on the platform, and that stepping off an enabled platform still clears both.